The advanced control settings dialog has some small readability problems. When it creates the control editor and overlay objects, it casts the result of instantiating each prefab to GameObject, which appears to be redundant. The layout toggle also uses a local named `_6button`, which reads oddly and does not look like a boolean. I'd like this tidied so the code is clearer and lint-clean, with no change in behaviour.

In the setup code, the dialog instantiates prefabAdvancedControlSettings and prefabAdvancedControlOverlay at (0, 0, 100) with identity rotation. It then applies `as GameObject` to each result before looking up the AdvancedControlEditor and AdvancedControlOverlay components. If those prefab fields are declared as GameObject, which I still need to confirm, Unity's generic Instantiate already returns GameObject and the cast does nothing. Dropping it also avoids a hidden failure: if the field type ever changes, `as` yields null and the error only surfaces later as a null reference. Without the cast, the compiler reports the mismatch at the assignment instead. If a field turns out to be typed as Object, removing the cast would not compile, so the check comes first.

In the layout method, the boolean that records whether layoutType equals 6 is named `_6button`. I'll rename it to `isSixButtons`, which reads as a predicate and drops the leading-underscore-digit form. It is local to that method, so nothing else depends on the name. It still drives the same two SetActive calls: buttonLayout_6_bg is shown for six buttons, and buttonLayout_3_bg for anything else. Since behaviour does not change, a successful compile and a quick manual check of switching between the 3- and 6-button layouts should be enough. No new test is needed.